The 9163 parameter panel is 800×620, and on several tab pages some controls fall outside the visible area with no way to reach them. The Output page is the clearest case: its four output blocks sit in a two-by-two grid, with the analog group underneath. I want the four outputs stacked in one column, with the analog group directly below the last one. Every page in the panel's tab controls should scroll when its content does not fit. That way every parameter can be reached and edited, whatever size the dialog is.

Right now the Output page uses `Setze` to place `Output_uc_1` to `Output_uc_4` in a 2×2 grid. The second column starts at `8 + Output_uc_1.Width`, so the page has to be about two controls wide. `Output_gb_Analog` sits at `16 + 2 * Output_uc_1.Height`. None of the tab pages has `AutoScroll` set, so anything past the page edge is simply clipped. On a panel of fixed size 800×620 that means some parameters cannot be reached.

I'll lay the outputs out with `Untereinander`, which the other pages already use. It puts every control at x = 8, starting at the given y, and moves down by the control's height plus 4 each time. Starting at 8 with four equal-height controls, the next free row is `8 + 4 * (Output_uc_1.Height + 4)`. I'll use exactly that for the analog group's top, so the group follows the same 4-pixel rhythm. After this, `Setze`'s only caller is `Untereinander`, so I'll inline its two statements and delete the helper rather than keep a wrapper around.

Keeping the grid and only turning on scrolling would leave horizontal scrolling on the Output page, which is awkward for a column of parameter blocks. Vertical stacking plus scrolling is the cleaner fix. I'll set `AutoScroll` on every page of `tab_9163`, `Input_tab`, `Alarm_tab`, `Hard_tab_1` and `Hard_tab_2` in one loop at the end of construction, after all pages exist. Pages whose content fits don't show a scrollbar. Inner tab controls probably sit on pages of `tab_9163`, so nested scrollbars can appear, which is worth checking by eye. A test should check that the four outputs share x = 8 with 4-pixel gaps, that the analog group starts right after the fourth one without overlapping it, and that every page of those tab controls has `AutoScroll` true.